The FenmeLix hotspot scripts still import the DVR namespace and compare input modes through DVR.InputType. Hotspot code should stop depending on the DVR SDK for this, so the hotspots build and keep their joystick-versus-gaze behaviour without it.

Today this video hotspot item has `using DVR;` at the top. It checks `PlayerData.CurInputType == DVR.InputType.Joystick` in three places. The click handler returns early for joystick presses on speech-recognition hotspots. OnSelect forwards to OnPointerEnter, and OnDeselect forwards to OnPointerExit, only when the input is joystick. The text item, the time manager and another hotspot script have the same namespace import or qualified references. All of them tie hotspot logic to the DVR namespace for nothing more than an input-mode enum.

I'll remove the DVR import and write plain `InputType.Joystick` everywhere. This relies on an `InputType` that resolves without that namespace, probably one owned by the project alongside PlayerData, and I still need to confirm where it lives and that CurInputType's type matches. The behaviour should stay identical. A test should confirm that a speech-recognition hotspot ignores a joystick click but still triggers under gaze, and that select and deselect fire enter and exit only in joystick mode. The other files that reference DVR get the same edit.